When a task finishes before its progress window has been shown, the window's thread then tries to show a form that is already disposed. That makes an error, or leaves a progress window that never goes away. A progress window closed early should simply never stay on screen, and the thread that shows it should not fail.

Right now frmProgress.CloseProgress just calls Me.Close(). The window is shown on its own thread through cOpenForm.subOpenForm, which calls ShowDialog. If the work ends before that thread runs, Close acts on a form that has no handle yet. In that state WinForms probably disposes the form, so the later ShowDialog meets a disposed object. I don't want the thread to quietly swallow the ObjectDisposedException. That covers up a closed form instead of handling it, so I'll drop that catch in cOpenForm and have the form deal with an early close itself.

CloseProgress will set a p_Closed flag and call Close only if IsHandleCreated. Timer1_Tick checks the flag first. If it is set, the tick stops the timer, closes the form and returns, so a form closed before it was shown closes itself once it appears. This relies on Timer1 running once the form is shown, which I should confirm in the designer. A test should close a progress form before its thread shows it, and check that ShowDialog returns without an exception and leaves no open form.